The overview and login page view models bypass the normal service resolution. They reach into the global Splat locator for the queue, media-access and two-factor services, and quietly create fresh instances when none are registered. They should resolve these services the same way as the rest, so all pages share registered instances and a missing registration is noticed.

In the OverviewPageViewModel constructor, most dependencies already come through the base class's GetService<T>: IStorageService, IBackendChecker and MediaSettingsStore. ServerQueueService and MediaAccessService are the exceptions. They go through Locator.Current.GetService with a `?? new ...()` fallback. If registration is ever missing, the page builds its own private queue or media service, and its state diverges from what other parts of the launcher use. LoginPageViewModel does the same with LauncherTwoFactorStepService. That Locator.Current lookup is the reason Splat's using directive is needed here.

I will switch all three to GetService<T> and drop the Splat import from both files. I am not keeping the null-coalescing fallback, because the point is one consistent lookup path. I still need to check how GetService behaves when a service is unregistered, and confirm that ServerQueueService, MediaAccessService and LauncherTwoFactorStepService are actually registered at startup. A test should build both view models from the real container and assert they receive the registered instances.